Two small spots in the UVPaint command code read awkwardly. The geometry filter stores the object's space in a throwaway local, and the brush-radius handling stands apart from the other option branches. Make both read like the surrounding code, without changing any behaviour.

The custom geometry filter in the selection setup puts rhObject.Attributes?.Space into a local just to compare it with ActiveSpace.UVEditorSpace on the next line. I can return the comparison directly. The null-conditional stays, so a null Attributes gives a null space. That still differs from UVEditorSpace, so the object is still accepted, as it is today. The null rhObject guard above the comparison stays as it is.

In the option loop, the radius case computes a `changed` flag from index == radiusOption && AskInteger(...), then tests it in an `if`. The opacity case follows as an `else if` on that flag. I'll fold the condition into the `if` itself so radius matches the opacity branch. The short-circuit order is the same, so AskInteger still runs only when radius was picked. If the user cancels the prompt, control still falls through to the later branch checks, exactly as before, and those don't match. Nothing else needs to change. Existing tests for radius and opacity edits, and for excluding UV-editor objects, should still pass unchanged.